Popping a group of 5–6 pieces that is wider than it is tall produces a Vertical special, and a taller group produces a Horizontal one. This is backwards. A group's shape should match its orientation, so that wide groups give Horizontal and tall groups give Vertical, and players get the special they expect.

In BoardActionPop, GetGroupShape gives Big for groups of 9 or more and Bomb for 7–8. For 5–6 it compares the x span (maxX - minX) with the y span (maxY - minY). At present a larger x span returns GroupShape.Vertical and a larger y span returns Horizontal. The doc comment even states this: a group spanning 3 in x and 1 in y gives Vertical. The two branches are simply swapped. Equal spans return Even, and that stays as it is. The fix is to exchange the two return values and correct the comment so that it says Horizontal. I'm choosing this over renaming the enum values, because other code probably depends on the meaning of GroupShape.Horizontal. The Connector type elsewhere uses Horizontal for side-by-side links, which matches the corrected meaning.

Consumers of Horizontal and Vertical, such as the piece spawned and its clear direction, still need a look. If any of them compensated for the inversion, they would flip now. A test should pin down three cases. A 5-piece row (span 4 in x, 0 in y) gives Horizontal. A column gives Vertical. A compact shape with equal spans gives Even.